The test helper that enters CRL 56 mm and an absent nasal bone, then opens the Trisomia tab with the assessment switched on, is named after an example label ("E2"), and its summary refers to "E1 and E2". Those labels mean nothing to a reader who has no example list beside them. Five tests call the helper, so each of them reads as if it depends on an outside reference. The helper should have a name that says what it sets up. Its comment should describe only that. A stray "gap list" reference in the PE-check comment should go as well.

Right now the private static helper PrzykladE2 takes a Ciaza11Control. It sets Page3.CRL.Text to "56" and checks KoszNosowaCheck. According to its summary it then moves to the Trisomia tab with the assessment on. The name and the summary's "E1 and E2" point to example labels that a reader has to look up somewhere else. That is the whole problem. The behaviour is fine, but five tests call the helper, and each call site says nothing about what state it sets up.

I'll rename it to NiewidocznaKoscNosowa, meaning "invisible nasal bone". It is Polish like the surrounding identifiers, and it names the one thing the fixture is about. I thought about a longer name that also mentions the CRL and the tab. But CRL 56 is only a carrier value, and the nasal-bone finding is what the tests assert on. One example is the render test, which expects "Kość nosowa: niewidoczna" in the output. The summary will lose the "E1 and E2:" prefix and keep the plain description of the steps. I won't touch the helper's body.

Every call site has to change. There is the tricuspid-valve test, which expects T21 rows scaled to "19,46" and "51,38". Then the NT 1.0 test, which expects "0,2" and "22,88". Then the two Pappa/PE tests, which use pappa1, HeightMaternal and dataBadania. Last is the render test built on CreateRender. I'll search the file for any other PrzykladE2 reference so nothing is left that would stop the build. The helper is private, so code outside this file can't call it. Still, a quick project-wide search for other "E1/E2" wording costs nothing.

While I'm here, the UtilFollowsThePublishedFigures comment says "the PE check of the gap list". Like "E2", "gap list" points to a document that isn't in the code. I'll shorten it to "the PE check" and leave the Gauss assertions as they are.

No new tests are needed. The assertions stay the same, so these tests still pin the same values after the rename: "19,46"/"51,38" with Crimson, "0,2"/"22,88" with the matching back colours, the empty PERiskMa, and the rendered text fragment. The only risk is a call site I miss, and the compiler catches that. A green build and the same passing set is enough.